On Android, if an activity is destroyed before its game engine ever starts running, Quit still saves the settings file, even though the first start never finished. It should write nothing in that case. Separately, the frame-rate-limit test checks frame deltas against a hard-coded 0.09 s. That threshold is brittle. The test should instead check against the engine's actual frame pacing, so that it shows the configured limit is really applied.

Right now Quit logs the frame rate only when it wasn't already quitting, but it calls Settings.Save whenever Settings.Debug.needsSave is set, whether or not the engine ever ran. An activity that is created and then destroyed before its surface exists can therefore leave a settings file behind. I'm moving both the log and the save under IsRunning, so an engine that never ran writes and logs nothing. To test this, I delete the settings file, reload the settings, start an activity and destroy it straight away, then assert that the file still doesn't exist. That has to happen before the existing quit test, which does run the engine.

The game view currently works out the paced frame length inline in its loop. I'm exposing it as a public FrameSeconds property, renaming the 1/60 floor, and having the loop read the property. That lets the limit test assert FrameSeconds is 0.1 (to six digits) under its 10 fps debug limit, and check each delta after the first against half of that value. Half is loose enough to tolerate timer jitter, but it is still three times an unlimited 1/60 frame, so an ignored limit would fail the test. In the push code I'm also setting running before the thread starts, so the new thread never sees it still false.